Cloning a chart element gives a fresh, empty chart. The copy keeps the original's name, enabled state, sampler and X-axis format, but loses its chart window setup and its connected input elements. A clone should reproduce the original chart, including those connections.

Clone currently builds the copy with the plain constructor, WyChart(Program), so none of the original's chart window state is carried over. The copy constructor does carry it: it builds a WyChartDockContent from original._chartWindow. But it chains to this(original.Program), so the ordinary constructor runs first, probably creates its own form, chart window and legend window, and then the copy constructor replaces them. I will chain to base(original.Program) instead and assign ElementName there, as the normal path presumably does, using Strings.DefaultName_Chart and Program.GetNextItemNumber. Then each window is built once. Clone will then call new WyChart(this). Its object initializer still overrides ElementName with the cloned postfix.

Clone also re-adds every IWyInputElement through AddInputElement, so the copy is wired to the same inputs. I still need to check whether AddInputElement also adds curves that the copied chart window already holds, because that would give duplicates. A test should clone a chart with inputs and check the clone's InputElements, its name ending with Strings.Program_Cloned_Postfix, the copied axis format, and that no curves are duplicated.